When converting times to symbols, the time-units adaptor ignores the symbol offset's status once the offset value stops changing. If a measurement first reports the offset as a partial result and later re-reports the same value as complete, conversions keep treating the offset as unusable. For example, with a 1 µs offset at 1 MS/s, 5 µs should become 4 symbols once the offset is complete, but it stays at 5. The adaptor needs to pick up a change in the offset's validity even when the value is unchanged, so that symbol readouts become correct as soon as the offset result is final.

SetTimeOffsetFromTimeOffsetCell reads m_timeOffsetCell.Value and only enters its update block when the new value differs from m_timeOffset. Inside that block it stores the value, recomputes m_timeOffsetValid from the cell's Status and then goes on to refresh the dependent cells when m_cells is set. The code's own comment says it: with an unchanged value, validity is never checked again. A measurement that first reports the offset as partial and then, in a later transaction, invalidates the cell and sets the same number as complete leaves the adaptor holding the stale flag. Conversions keep ignoring an offset that is now valid.

I want to compute the validity before the comparison and enter the update block when either the value or the validity differs from what is stored, then assign the precomputed flag. This keeps everything that runs inside the block in one place, so a status-only change refreshes dependent cells exactly as a value change does. I am not adding a separate path for status changes, and I am not dropping the comparison altogether, because that would refresh on every notification even when nothing changed.

The test builds an InstrumentStateDatabase with a Symbols units cell, a 1 MS/s rate cell and a ScalarResultCell offset. It sets the offset to 1e-6 as partial and asserts that 5e-6 s converts to 5 symbols. Then, inside a transaction, it invalidates the offset and sets the same value as complete. It checks that the status is ValidComplete and that the conversion now gives 4 symbols. The test file needs a using for Zalrotor.RF.Lancer so it can reach these types.